The "read or write everything" sentinel for quale is written as a bare literal all over the communication code: 0xFFFF, 0xffff, and 65535 in different places. That makes the intent hard to see and the value easy to mistype. All these checks should use one shared, named value, with no change in behaviour.

Across the event, partition, keypad and wireless-programming read and write routines, every function branches on quale. When quale equals 0xFFFF it does a bulk block transfer sized by a mappaRam constant such as MAX_NUM_STRUCT_EVENTI. Any other value is taken as a single record index. The sentinel appears as 0xFFFF, 0xffff and 65535, so a search for one spelling misses the others. Nothing ties these checks together, so a future edit could change one and not the rest.

I'll define a single named constant in general, next to MAX_NUM_TASTIERE and the other shared limits, and replace every literal comparison with it. Its value must stay exactly 65535, so the bulk branch and the index branch behave as before. The callers that pass the sentinel, and the spots that still use the literal, probably need a look too. The comments that mention 0xFFFF may be worth updating. A test should check that both the all-records path and the single-index path still select the same branch.